The splash overlay drawing in ValmevexARVideoSegmentSequencer is hard to follow. Two local rectangles are named r and r2, and r2 is reused for the background, the exit button, the info button and the external URL button, so a reader has to track which is the container and which is the current element. I want the names to make that role clear, so future edits to the splash layout don't mix them up. Drawing, hit areas and Exit behaviour must stay exactly as they are.

Today, when shouldDisplaySplash is set, the method takes the container rect from Splash_ContainerAlignment.GetCalculatedRect() and stores it in r. It copies r into r2 and draws the background texture into r2. Then, for each of the exit, info and external URL textures that isn't null, it overwrites r2 with that element's alignment computed relative to r. It draws the texture there and places an invisible GUI.Button on the same rect. Only the exit button does anything: it calls Exit(). The info and URL buttons have empty bodies. The logic is correct, but r versus r2 tells a reader nothing about which is the parent frame.

I'll rename r to containerRect and r2 to rect. That keeps the structure of one fixed parent rect and one working rect reused per element, and only makes the roles explicit. I could give each element its own local, such as exitRect or infoRect, but that adds variables without changing behaviour. The small reuse pattern reads fine once the parent is clearly named. I'm not touching the empty button handlers here; whether they should act is a separate question. This fits the other renames in the same pass: SetTimeSpan becomes FormatTimeSpan, and OnCurrentModuleModuleLoadedEvent becomes OnCurrentModuleLoadedEvent along with its subscribe and unsubscribe sites.

The main risk is a missed occurrence or an alignment call that ends up getting the working rect instead of containerRect. Each GetCalculatedRect call for a child must take containerRect. Both locals are method-scoped, so nothing outside the method changes. A check should confirm the project still compiles. It should also confirm that the splash draws each element in the same place as before and that the exit hit area still triggers Exit.